In the ScratchPad text formatting control, the font picker does not apply what the user chooses: every selection sets the same fixed font. The Bold toggle also gives only a semi-bold weight. Both controls should apply exactly what the user selected, so the formatting they see matches what they asked for.

When the selection in FontStyleBox changes and SelectedValue is non-null, the handler ignores the value. It looks up the application resource "Poppins" and sets TextElement.FontFamilyProperty to it through SetFormat, so the list effectively does nothing. I will build a FontFamily from SelectedValue.ToString() and set that instead. This assumes the selected value's string form is a family name, which still needs a check against how the box is populated. If the items are typed objects, ToString may not give a usable name. Unknown names fall back silently in WPF rather than throwing.

In the BoldBtn handler, when IsChecked is true, the weight set is FontWeights.SemiBold. That should be FontWeights.Bold. The else branch stays as it is. It is worth checking whether any code compares the current weight against SemiBold to keep the toggle state in sync. A test should pin that the chosen family name and Bold end up on the selection.